When a client that is already on the allow list is marked "always accept" again, its permission display does not update. Moving a client from the reject list to always-accept leaves its MAC in the in-memory reject list. Both should behave consistently so the client actually shows and stays allowed.

In the loop over the selected clients, the "always accept" branch only runs when client.IsAlways is true and the MAC is not yet in AllowMacList. A client that is already remembered skips that branch and falls through to whatever else follows, so client.CPermission is never set to AlwaysAccept and the display stays wrong. I add an earlier branch for the IsAlways-and-already-allowed case. It only sets CPermission to AlwaysAccept and leaves the existing allow-list entry alone, so nothing is added twice. The existing branch stays as the else-if for new entries.

The second problem is inside that branch. When the MAC is in RejectMacList, the code walks the Permissions XML nodes to drop the reject entry, but it never removes the MAC from RejectMacList itself. The in-memory list then disagrees with the XML and probably with later checks. I call RejectMacList.Remove(client.CMAC) before the XML loop.

A test should cover three things. An already-allowed client re-marked IsAlways shows AlwaysAccept and is not added to the allow list again. A rejected client moved to always-accept is gone from RejectMacList. Its reject node is also removed from the XML.